When the waiting-queue period type is set to "TURNO", the queue picks the wrong half of the day. In the afternoon the morning window (midnight to 11:59:59) is used, and in the morning it is the other way round. As a result, ordering and positions for patients added during the current shift are computed against the wrong period. The queue period should be the half of the day that contains the unit's current time.

In FilaEsperaRepository there are two places that handle "TURNO": an if/else-if chain on sTipoFila and a switch case. Both test whether dthrServer's time of day is greater than 12:00:00. When it is, they set dthrIni to midnight and dthrFim to 11:59:59. That inverts the logic, so an afternoon time gets the morning window, and the else branch, which is probably the afternoon window, covers morning times. The fix is to change the comparison to less-than in both places, which makes any time before noon map to 00:00:00–11:59:59. I will keep the branch bodies as they are and only flip the operator, because the windows themselves are correct. At exactly 12:00:00 the new condition is false, so noon falls into the second branch, which is what I want. I should check that the else branches really hold the afternoon window.

A test should configure TIPO_FILA=TURNO for a host, add two patients at the unit's current time, and check that they get FleOrdem 1 and 2. That only passes if the chosen window contains the arrival time.